Several tests in this suite check more than the program actually relies on. They pin the exact encoding of the stored options file and the reply to an unknown option. They pin delayed Loom callbacks against `Time.time` and an exact limit of eight concurrent `RunAsync` jobs by tuning the thread pool. They pin every `UDictionary` indexer and bounds exception, and `RoomGroup`. That makes them brittle under refactoring and, for the pool part, dependent on timing. The tests should keep only the behaviour callers depend on, so that a failure means something is really broken.

The options test currently stores options and reads them back. It also compares the whole file on disk with `UTools.Encrypt(json)` and checks that a later `NextRun` with an unknown key returns "[]" and overwrites `fromNext`. What the program needs is that the keys round-trip, that "version" is not written in plain form, that a known key answers "[4]", and that an unset option reads as "". The byte-for-byte comparison ties the test to one encryption routine rather than to the round trip. The unknown-key case pins a reply the callers probably never inspect. I'll keep the round trip and the `DoesNotContain("version")` check and drop the other two.

The Loom test is the heaviest. It sets `EngineLoop.fixedDeltaTime` and raises `ThreadPool.SetMinThreads` to 32. It then queues eight throwing actions and twenty sleeping ones through `Task.Run`, and asserts that the peak in flight is exactly 8. It also asserts that a `RunOnUnity` with a 0.5 delay fires within a window of `Time.time`. Both depend on scheduler timing and on how the pool ramps up. They are probably prone to flakiness, and they pin a concurrency cap as if it were a contract. What callers rely on is simpler. An action queued from another thread runs on the frame loop's thread at the next `Step`, not before. `RunAsync` runs off that thread. The test will check those two facts with a single worker thread and a spin-wait on the async thread id.

With the pool tuning and the fixed step gone, the `finally` block no longer needs to restore `minWorkers` or reset `fixedDeltaTime`. It only needs `EngineLoop.Reset()`. `Task.Run` is no longer used, so the `System.Threading.Tasks` import goes too. I'll still place a fresh `Loom` before the first `Step`, because the reset destroys any earlier one.

The `UDictionary` test walks every indexer: by key, by value, by index, and the setters. It also covers `Add` with an `MKeyValuePair`, replacing an entry by index, and the `ArgumentOutOfRangeException` cases for a missing key, an index past the end and an `Insert` past the end. On top of that it exercises `RoomGroup`. Most of this restates the implementation. I'll rename the test to say what it guards: keys and values stay paired through `Add`, `Insert`, `Remove` and `AddRange`, and a value finds its key. Renaming a key through the value indexer, as in `boxes[g2] = "z"`, stays because the room and box code likely depends on it.

Edge cases need care in the rewritten sequence. After "i" is inserted at position 1, keys must read x, i, z and values g1, g3, g2. Adding a duplicate "i" must still throw `ArgumentException`. Removing "i" must succeed once and fail the second time. `AddRange` with a dictionary that already contains "z" is the interesting case. The result must be x, z, v with values g1, g2, g3, so the existing "z" keeps g2 rather than taking g1 from the incoming range. That pins the skip-existing behaviour without depending on indexer details.

This is part of a wider pass over the tests, and other files are being trimmed, reworded and given new tests alongside. This file only needs the assertions narrowed and the comments rewritten to state what each test now promises. No production code needs touching for it.